When a player turns audio diaries off, frobbing the letters to Katie at the end only opens them: the ending never plays and the player stays at the start point. The letters should finish the game and move the player to the greenroom no matter how the audio diaries option is set.

In the IntroOutro graph, node 304 reads the modifier in logic_uScriptAct_GetModifierValue_name_304, which is fixed to ModifierNames.DisableAudioDiaries, and the ending branches on that value. Turning UseAudioDiaries off probably sets that modifier, so the letters' frob takes the other branch and the game never ends. The audio diaries option has no business deciding whether the ending runs.

I could rewire the graph to drop the branch, but that is a larger edit to the node wiring. Instead I point node 304 at a new Walking entry in ModifierNames, which no option sets, so it reads Off. I still need to confirm that Off sends the ending down the greenroom path. I append Walking at the end of the enum so the existing members keep their values. The test renamed to WithAudioDiariesOffTheLettersStillEndTheGame should check that, with UseAudioDiaries false, the letters' ValidFrobDistance drops to 0 and the player ends up at GreenroomTeleportPoint.